The session wrapper decides only once per process whether to load the optional Pridavex.Model assembly. That decision is not guarded against concurrent callers. When two threads reach it at the same moment, one can see the attempt marked as done before the assembly reference has been set, and it then goes on as if no model assembly exists. The one-time load needs to be thread-safe, so every caller sees one consistent result.

Today VSASessionWrapper checks the static s_attemptedToLoadPridavexModel, sets it to true, then probes for Pridavex.Model.dll next to the executing assembly and assigns s_pridavexModelSession with Assembly.Load. Between setting the flag and assigning the assembly there is a window. A second thread can skip the block, read s_pridavexModelSession as null, and fall through for that call. Two threads can also both pass the check and both load. I want the check, the flag set and the load done as one step, so I'll wrap them in a lock on a new private static readonly object, s_loadLock. The s_pridavexModelSession null check that follows stays outside the lock.

I prefer a plain lock over Lazy<T> or an interlocked flag. It keeps the existing statics and try/catch as they are, and its cost is tiny next to reflection work. VSAContextWrapper has a copy of the same pattern with its own statics, so it gets the same treatment and its own lock object. A good test runs many threads through construction at once with the DLL present and checks that none of them sees a null assembly.